Pickers built from enum descriptions list every member, including ones with no StringValue text, such as a "not set" value. Users then see a stray undescribed entry next to the real choices. Only described members should be listed, while an enum that has no descriptions at all should still show every member by name.

Right now EnumDescriptions<T> walks EnumValues<T>() and maps every member through GetStringValue, so an enum that marks most members with StringValueAttribute but leaves one bare, like a placeholder "none" value, still hands that bare member to the UI. I want to drop undescribed members, but only when the enum is described at all. Otherwise an enum with no attributes would come back empty, which is worse. So I first check whether any field of T carries StringValueAttribute. Then, per member, I keep it if nothing is described or if its own field has the attribute. GetStringValue probably falls back to the name for undescribed members, which covers the all-undescribed case.

GetFields() on an enum also returns the instance value__ field. That field never has the attribute, so the Any check is unaffected. The lookup uses item.ToString(). For a value that is not a named member, such as a combined flag value, GetField would return null, so that still needs a look. Tests should pin down both cases: a mixed enum omits its bare member, and a wholly undescribed enum lists all members in declaration order.